The helper that reads dropped file paths in the drag-and-drop view model is named like a yes/no check, but it returns the path array, or null when the drop holds no file list. Callers read misleadingly. Give it a name that says what it returns, with behaviour unchanged.

The private method IsDraggedFilesValid takes a DragEventArgs, checks GetDataPresent for DataFormats.FileDrop, and hands back a string[]. Its own summary says it returns the dropped paths or null. An "Is..." prefix suggests a bool, so the call sites read oddly. The drop handler assigns its result to files before deriving the trip name from the second-to-last path segment. Save assigns it to _filesDropped and then tests for null and a positive Length. I rename it to GetDroppedFiles, which matches the summary, and leave the body alone.

Splitting it into a bool check plus a getter would double the GetDataPresent calls, and the drop handler already checks that itself. Both callers are in this view model and the method is private, so the rename stays inside this file. The null-on-no-file-list behaviour must not change, because Save relies on it. A test should pin that down: a FileDrop payload yields the paths, and a non-file payload yields null, so Save does nothing.